Every frame, the terrain draw and the water draw each create a brand-new vertex declaration on the graphics device. The old ones are never disposed. Over time this leaks device resources and adds allocation churn on every frame, for every pass. The same thing happens with the terrain vertex buffer: when it is rebuilt, the previous buffer is replaced without being disposed. The scene and the water should keep drawing with the same declarations from frame to frame. Stale terrain buffers should be released when they are replaced.

Right now, inside each effect pass of the terrain draw, the code assigns device.VertexDeclaration a fresh VertexDeclaration built from VertexMultitextured.VertexElements. The water draw does the same for VertexPositionTexture.VertexElements on GraphicsDevice. These are GPU-side objects that nothing ever disposes. So each frame leaves behind at least one orphaned declaration per pass per draw. The layouts never change at runtime, so there is no reason to build them per frame.

The fix is to create each declaration once, alongside the data it describes, and keep it in a field. The water one belongs at the end of the code that fills waterVertices. The terrain one belongs next to where terrainVertexBuffer is created from terrainVertices. The draw loops then just assign the stored field. I could instead cache the declarations lazily at draw time, but tying them to setup keeps each layout next to its data and leaves the draw paths free of allocation.

While I'm in the terrain buffer setup, I also want to call Dispose on the existing terrainVertexBuffer before making the new one, so rebuilds don't leak buffers. That call assumes the field already holds a buffer when this runs. I still need to check whether the first load can reach it with a null field, and guard it if so. Likewise, if the terrain setup runs more than once, each run creates a new declaration and the old one is simply dropped. That is probably fine for now but worth a look.

The test should play several frames and collect the vertex declarations used by the draw calls, ignoring any that are disposed. It should then assert that the distinct set is identical on every frame after warm-up. That pins down that the scene and water reuse their declarations rather than getting new ones each frame. It fits naturally into the existing water-drawing test that already inspects DrawCalls from frame 3 on.